The accessory window gets several things wrong on the sheet-driven paths. When FAIR's new-accessory sheet fills the grid, the code column is empty. When a unit change makes the fill drop a row, that row keeps its old pieces, and the offer still prices it. For MELREMEX and JALRAREL, the catalogue checks and the item names get mixed up with the user's sheet row. A JALRAREL position whose series has no sheet at all must still open and be named from the catalogue. Offers must show exactly what the window showed.

I start with the sheet fill, OPENXML_FillData_NEW. Today it stores SigACC_Sab as each grid row's code. The FAIR test shows that value comes through empty: the rows read "|Wall-mounted touch thermostat (TCN-SK)|1". The code is already in the sheet's own row, TABLE_DATA(j) in the _Col_ALFA_SIGLA_SAB column, so I will take it from there, trimmed. The fill also calls Set_Accessory_Pieces(j + 1, 1) for each row it accepts, but it does nothing for a row it rejects. A slot that held pieces before a change of unit keeps them. The window no longer lists that row, yet the saved data probably still counts it. The fix is an Else branch that sets the dropped row's slot to 0. I am adding that instead of clearing every slot first because it only touches the slots this fill decides on.

For MELREMEX and JALRAREL, GetFileAcsry probably loads the sheet row for the current record into AccLin. The checks that follow in the catalogue loop (size, series and user) are meant to run against the catalogue record. So right after GetFileAcsry I will reset AccLin to AccLins(AcsryRecNum). The sheet row still supplies the name, but the tests run on the catalogue data. AccName has a related problem. It needs to name a record from the sheet row with the record's ACC_NUM when such a row exists, and fall back to the catalogue DESCR when no row exists or there is no sheet. So AccName will save the currently loaded sheet lines and clear them before GetFileAcsry. If the lines are still Nothing afterwards, it restores them and returns the trimmed catalogue description.

The JALRAREL case where no sheet has the CRS ECM series is the edge I most want covered. The window must still open and return OK, and list SB-CRS and BR-CRS under their catalogue names. Opening that position must also not disturb the sheet lines loaded for an earlier position. The offer afterwards should still print the condensate pump from position 1 with its 4 pieces.

The tests need to reopen the window after changing ActualPos, or after changing the unit, without reloading the sample. So I will move the timer-and-dialog part of OpenWindow into a ShowWindow helper that OpenWindow calls. OfferText in AccessoryTests becomes Friend so that these tests can check the printed offer.

The tests pin down the following. FAIR rows now carry their codes. For MELREMEX and JALRAREL, the listed items have the catalogue code, the sheet name and the current pieces. The fresh air kit is left out with "not for MELREMEX2" or "not for JALRAREL". Pieces set on the last grid row land in the record's slot, 12 or 3, and survive a reload, and the offer prints the price row with 3 pieces. For DEMO on an SKJ ECM, I set 3 pieces on HTB2N, change mdIdx to 4 and reopen the window. HTB2N must disappear from the list, and after reloading the saved copy slot 2 must hold 0 pieces.